The map editor lets a user unlink a marker from a chromosome and then use the "Try" menu to place an unlinked marker back onto a chromosome. Nothing checks that this round trip works. The wanted behaviour: after grouping and ordering a map, unlinking an inner marker and then trying it on its original chromosome should restore exactly the marker order the chromosome had before. A regression here would silently corrupt linkage maps, so this should be covered by an automated test.

The test class already imports a "map" file, opens it in a MAPControlFile view and drives the MAPControlPar pane by clicking its buttons. Earlier checks confirm, for example, that every marker ends up in a chromosome, the unlinked list or the deleted list. No test covers the unlink-then-Try path, which goes through handlers on the view that are private event methods rather than a public API.

I will drive the real UI handlers rather than call linkage-map internals directly, because the behaviour that matters is what the menu does. To do that, I am adding a small reflection helper, Menu, that invokes a non-public instance method by name. I pass null as sender and use EventArgs.Empty, or a ToolStripItemClickedEventArgs for the drop-down click. The flow is: click buttonGroup and buttonOrder, and record chromosome 0's MarkerId order along with the third marker. Then select that node in treeView1, call unlinkToolStripMenuItem_Click and assert the marker is now in unlinkedMarkers. Next, select it in treeView2 under the first node by its id string, call tryToolStripMenuItem_MouseEnter so the drop-down gets filled, and click its first item.

The test pins down that the final order equals the original order exactly, not just that the marker is back on the chromosome. I chose an inner marker, index 2, rather than an end one so that the position really matters. This assumes the first drop-down item corresponds to chromosome 0 and that the tree nodes are keyed by marker id. Both assumptions probably hold, but I still need to check them against the view code.